Platform checks in the camping list cell compare `Device.RuntimePlatform` against a hand-typed "iOS" string. This is a typo-prone magic literal. The same check elsewhere in the app should use Xamarin.Forms' named platform values, so all platform detection stays consistent and readable.

In this cell, the constructor compares `Device.RuntimePlatform` to the literal "iOS" before it fixes the heights of `lblCity` and `layoutBottom` to `_requiredHeight`. `OnBindingContextChanged` uses the same literal to return early when the item is null or the platform is not iOS. The behaviour is correct, but a misspelled string would fail without any error and quietly skip the iOS layout fix. I'll switch both comparisons to `Device.iOS`, which Xamarin.Forms provides for exactly this purpose, rather than adding a private constant of our own. The pages code is getting the same treatment with `Device.Android`, so the whole codebase will read the same way.

Behaviour shouldn't change as long as `Device.iOS` has the value "iOS", and I expect it does. The null check on `item` keeps its place, so a non-`CampingItemViewModel` binding context still returns early. For testing, I'd make sure the height constraint still applies on iOS and still doesn't on Android.